The form in COSFIM.Forms refers to its sheet order (rainfall first, then water level, then dams) and its indexer slots (river, then connection) through bare integers. That makes the code hard to read and easy to get wrong. It also still imports the DRARODOR.COSFIM.IO namespace, which it should stop using. I want named, documented positions and an unambiguous Exception reference.

Right now the form in COSFIM.Forms depends on ordering conventions that exist only as integers. Sheet 0 is rainfall, sheet 1 is water level, and dams start at sheet 2. Indexer slot 0 holds the river and slot 1 holds the BaseProvider connection. I'm adding two public enums with summaries to name these. CatagoryType has RF = 0 and WL = 1, and TabPageIndex has RiverInfo = 0 and ConnectionInfo = 1. Named constants read better than scattered comments and let callers refer to the same positions. I keep the explicit values so nothing that already casts them shifts. Note that BaobsForm uses the opposite slot order, [0] = connection and [1] = River, so TabPageIndex describes this form only and must not be reused there.

I'm also dropping the DRARODOR.COSFIM.IO using. Anything that resolved through it, probably from COSFIM.IO, still needs a look for compile breaks. I'm adding an Exception = System.Exception alias, as the new ControlForm partial and DiagramFileForm do, because one of the imported namespaces probably has its own Exception type and that makes catch blocks ambiguous. A build check should confirm that every catch still binds to System.Exception and that existing integer sheet and index uses match the new enum values.